When the schedule screen opens to notify the user about a specific period that is not among the available periods, the user should see a message saying so. Today nothing appears. The user gets no hint that the notified period is missing. Separately, the schedule screen should get a result back when the user returns from the calendar overview.

In the spinner's item-selected handler, the branch for `ViewModel.HasToNotify` sets the flag to false as its first step. It then looks up `ViewModel.PeriodToNotify` in `AvailablePeriods`, and when the period is missing it calls `HandlePeriodToNotifyNotFound`. That method returns early when `HasToNotify` is false. Its own comment already says callers must call it before clearing the flag, and admits the selection handler does not. So on this path the message is never shown.

I could drop the guard in `HandlePeriodToNotifyNotFound`, but the guard protects its other callers. The smaller fix is to clear `HasToNotify` at the end of the branch, after the lookup and the not-found handling, and to update the comment.

One case to check: in the branch where the period is found at a different position, the code probably changes the selection. If that fires the handler again while the flag is still set, it would re-enter this branch. Spinner selection callbacks are probably posted later rather than run inline, but this needs a look.

A test should show that a notified period missing from the available periods produces the message exactly once, and that the flag ends up cleared.

The calendar overview is currently opened with `StartActivity`. I want to start it for a result with the screen's request code, so the schedule screen learns when the user comes back. The result handling probably still needs a look.